The header of the AutoShop budget (orçamento) PDF prints the opening date and the printing date with a 12-hour clock and no AM/PM marker. So 14:30 shows as 02:30, and afternoon times can't be told apart from morning ones. Both timestamps should show the unambiguous 24-hour time, which is what readers expect.

In AutoShopOrcamentoITextEvents, the page header builds two timestamp paragraphs. One comes from Model.DataEmissao (celDtAbertura) and the other from DateTime.Now (Datagravacao). Both use the format "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and without a "tt" specifier nothing shows whether it is morning or afternoon. The fix is to switch both to "HH". I could instead add "tt" to keep the 12-hour style, but that brings in culture-dependent AM/PM text and isn't the usual convention for these Portuguese-language documents. The 24-hour format is simpler and clear.

Edge cases: midnight should render as 00, not 12, and noon as 12. The comment about DateTime.Now being re-read on each page stays as it is; that behaviour is separate. Other reports in the project probably repeat the "hh" pattern and may deserve a look. A test should format a 14:05:09 DataEmissao and check that "14:05:09" appears in the header text.